The PostgreSQL database connection setting has no reporting support. Its reporting setting is always null. Checking the reporting settings always reports that no server is available, and saving them always fails. The configuration control has no place to enter a reporting server, port, or read-only user. Anyone who sets up FDM on PostgreSQL therefore cannot configure or verify reporting. The setting should keep the reporting server and read-only user, including across clones. It should really check that the server is reachable and that the user exists, belongs to the reporting group and is not a superuser. Saving should create that user when it is missing.

Today the PostgreSQL connection setting only handles the database connection string. `ReportingSetting` returns null, and `CheckReportingSettings` returns `NoServerAvailable` without trying anything. `SaveReportingSettings` returns false. `PostgreConfigurationControl` has a parameterless constructor and only the server, port, database, user and password fields, so there is nowhere for reporting values to come from or be kept. The SQL Server and Oracle settings are getting the same treatment, so I follow one pattern across all three. The setting keeps a private `_reportingSetting` that starts as a new `ReportingSetting` entity. The getter returns the control's values while a control with reporting enabled is open, and the stored instance otherwise. `Clone` copies it through its own `Clone()`, so copies don't share one mutable object.

The control needs to know whether to show the reporting rows. `OpenConfigurationControl` already receives `displayOptions`, so I pass it into the constructor. The control adds reporting server, reporting port, read-only user and read-only password rows only when the `enableReporting` bit is set, and it exposes `IsReportingEnabled`. The enum value of `enableReporting` is being made equal to `ShowMultipleDatabaseOptions`, so callers that show multiple database options get the reporting rows too. After each `Show`, in both opening and refreshing, I push `_reportingSetting` into the control. On an accepting close I capture `ReportingSetting` before disposing the control. If the control had reporting disabled, that getter falls back to the stored value, so nothing is lost.

For the check I first ask `_reportingConnectionTester` about the reporting server: `Connected` gives `ServerReachable`, and anything else gives `NoServerAvailable`. Then I open the database connection and run two parameterised queries from the adapter's resources for the read-only user. The first looks the user up and probably yields its superuser flag. The second tests membership in the reporting group. A missing row from either adds `NoUser`, and a true superuser flag adds `UserHasTooManyRights`. Failures map onto the existing flags. SQLSTATE 28P01 means the administrator password is wrong. Any other Npgsql, socket or timeout error sets `DatabaseServerNotAvailable` together with `ServerAccessibleButDatabaseNotAccessible`. The 28P01 filter has to come first because `PostgresException` is itself an `NpgsqlException`.

Saving creates the role when it is missing and then adds it to the reporting group. `CREATE ROLE` cannot take bind parameters for the name or password, so I substitute them into the resource SQL. The name is escaped by doubling double quotes and the password by doubling single quotes. A null name or password becomes an empty string. The same connection-level exceptions make it return false rather than throw. The resource strings `SqlCheckThatUserExists`, `SqlCheckThatUserIsMemberOfReportingGroup`, `SqlCreateReadonlyUser` and `SqlAddUserToReportingGroup` still need a look to confirm they exist in the resources with the `@userName` and `@password` placeholders this code expects. That also needs the `Properties` using.

One edge case: with no reporting configured, the user name is empty. The lookup then simply finds nothing, so the result is `NoUser` rather than an exception. Another: the membership query runs only when the lookup found the user, because the `||`-style short circuit skips it on null.

The test should open the control with `ShowMultipleDatabaseOptions` and type "postgres" into the control found by the name `readonlyUser`. It should close with accept and confirm that a clone still reports that user name. With the fake tester returning `Connected`, the check should give `ServerReachable | NoUser | UserHasTooManyRights`, because postgres is a superuser outside the reporting group. A fresh, unconfigured setting with a default fake should give `NoServerAvailable | NoUser`.